The split settings use misleading names. The key called "part size" actually holds the whole file's size. The "output path" key holds the part size. The "file name" key holds the first part's size, and the "thread" key holds the cut type. The three preset part sizes are also described as file-size limits. This makes the split form and dispatcher hard to read and easy to break. Give everything names that match what it holds, and keep splitting behaviour exactly the same.

Today the form stores fileSize under SettingKeys.PartSizeKey, partSize under OutputPathKey and firstPartSize under FileNameKey. The dispatcher reads them back the same way, and it reads the cut type through ThreadKey. Everything works only because both sides share the same wrong names. The presets in FileSizeLimits are really part sizes offered before "Custom". I want to rename the fields where they are declared rather than change which field each caller uses. Each field will keep the ProcessMemory.DecodeString offset it has now. The value that was PartSizeKey is decoded from 8862 and becomes FileSizeKey, still decoded from 8862, so the actual dictionary key strings stay the same. If I only swapped which field the form writes to, the strings would change. Anything else that reads these settings would then silently get the wrong values, and the project still needs a search for other readers.

Because the fields are renamed, the form, the dispatcher and the test helper StartSplit all have to change together, or the build breaks. In the dispatcher I'll also rename the locals fSize, cutValue and secondCutValue to bytesLeft, partSize and firstPartSize. I'll rename _task and task to task and job, and update the comments to match. A test should pin down that the part lengths are unchanged. For example, 250 bytes with a part size of 100 should give 100, 100 and 50. A non-zero first part size should be used for part 1 only, and Position should advance by the nominal size.